The comment above the amount warning check in WarnAmountChanged has a first line that runs past the column width the rest of the file keeps to. It should be rewrapped so it reads cleanly in narrow editors and diffs. Its wording and the check's behaviour stay exactly as they are.

WarnAmountChanged reads adjustEdit.EditValue as a decimal. It shows the asterisk message box only when forceReload and akea are both false, AppSettings.aooy is set, the amount is positive, and it differs from lastWarnedAmount. The two-line comment above that condition explains the once-per-new-value rule. Its first line is too long because the break falls after "warned about, so". That means only moving the line break so "about" starts the second line.

I'm keeping every word and touching no logic. The condition, the message call and its arguments all stay as they are, so nothing else in this method needs to change. Other files are part of the same effort, probably similar comment rewraps, and I'll check them separately. A test can't observe comment layout. At most, a check that a positive repeated amount still warns only once would confirm the behaviour is unchanged.